When a Roomba or Create sensor packet stalls partway through and the serial read times out, the drivers do not recover cleanly. The first scan correctly reports bad data, but the leftover bytes are not fully drained, so later scans start reading in the middle of the old packet and keep getting wrong data. After a stalled packet, the next scans should read whole packets in step again and report good data integrity. This matters because one slow response should not corrupt every reading that follows, such as a bumper press.

Both drivers read the sensor packet in pieces and keep a running count: `bytesReadPreviously` in Roomba and `sum` in Create. When the read times out, the catch block adds the last piece's count (`bytesRead` or `bytes`) to the total again. Each piece is probably already added as it arrives, so after a timeout the total counts that piece twice. The drain loops then believe fewer bytes are missing than really are. They stop early and leave the tail of the stalled packet in the buffer, and the next request reads that tail as if it were a fresh packet. The fix is to drop the extra addition in both catch blocks and to fix their comments, so the total stays the number of bytes actually received. I will not try to make up for it later by draining extra bytes, because that would only hide a wrong count.

The test needs a packet that stops long enough to trigger the 500 ms read timeout but comes back soon enough for the drain to pick up the rest. I will give `PiecewiseDevice` an option to send the first answer in two parts: a given number of bytes, a pause of 750 ms, then the remainder. Later answers use the normal pieced path. For Roomba I will stall after 10 of 26 bytes, and for Create after 20 of 52. The first scan must report `DataInteg` false. Three scans after it must each report true, and the bumper must still read the left bump that the packet sets.

These tests depend on real timing against a 500 ms window, so running in parallel with other work could shift them. I will put the Roomba and Create test classes in one collection with parallelization turned off.